The card-matching mini-game sends its EquipItem result every frame once the game ends, until the view is destroyed. This happens however the game ends: the player quitting with the back button, clearing 18 cards, or time running out. The receiving side is flooded with duplicate results, and the reward or outcome may be applied many times. The result should be reported exactly once per game, whatever the ending. The class documentation should then describe the new behaviour instead of the current per-frame reporting.

Right now OnUpdate only checks that m_sysGO is not null, then goes down its branches. If isQuitGame and isQuitGameByBackButton are both set, it calls m_uiEventCall with EquipItem and 0. Otherwise, clearing 18 cards sends 18, and in the timer branch the end condition sends DestoryItemCount. The branches that end the game set isQuitGame, but once the game has ended nothing in this method keeps it from reaching a reporting call again. Nothing else in the method clears the state either, so the same event goes out on every frame. The existing comment admits this.

I could try to reuse isQuitGame as the guard, but that does not fit. It is already true while the back-button branch keeps reporting, so it means "ended" rather than "reported". A separate boolean that I set right after each m_uiEventCall, and check in the early return next to the m_sysGO null test, keeps the two ideas apart. It also stops the method at once on later frames. I have to set it in all three reporting branches, including the back-button one that does not touch isQuitGame. I also replace the comment and the class summary so they say the result is sent once.

An open point: if this view object is reused for a new game, the flag would also have to be reset wherever isQuitGame and the timer are reset. I still need to look at the init path for that. A test should end the game each of the three ways, run OnUpdate over several frames, and check that m_uiEventCall fires exactly once with 0, 18 or DestoryItemCount.